The report pages each check access by repeating the same hard-coded function id string, "6ed1555a-481d-41e7-aee1-a5eea3c4b180", in many places. This is easy to mistype and hard to find or change. The gate should come from one named shared definition.

In ReportAccessMoviments, the literal GUID "6ed1555a-481d-41e7-aee1-a5eea3c4b180" is checked against UserFunctions in two places. One is the page load, which shows the not-allowed alert and redirects to HomeUrl. The other is ButtonGenerateReport_Click, which just returns. The same literal is repeated across the other report pages, both on page load and in the generate handlers. A typo in any one copy would quietly lock everyone out of that page. I plan to reference a named constant on the Oids class, oidFunctionstimetrackPortalReportsMoviments, which probably already holds or will hold exactly this value.

The behaviour must not change. The constant's value has to match the old GUID character for character, because UserFunctions is compared by content. The negation and the early returns stay exactly as they are. EmployeeSalary uses a positive check, so I must keep its polarity. I'll search the project for any other copies of the literal. A test should confirm that a user holding this function reaches each page, and that a user without it gets the alert or the early return.